The NFC-e flow is only checked end to end by a fiscal test that builds the document by hand and calls each step directly. The sales screen's NFC-e button is covered only as far as a "Modo TESTE" warning. A break in the path from a real sale to an authorized, printed and recorded NFC-e could therefore go unnoticed. The full check should run from the sales window: company data loaded from settings as at startup, a sale with a discount and two payment forms, then authorization, printing and the stored records. The hand-built duplicate of that scenario should go.

Right now NFCe_DuasFormasDePagamento_AutorizaImprimeEGrava takes the object from the NFCe() helper. It runs Verifica_Dados, Grava_DFe, Gera_DFe_XML and Conector.Envia_DFe itself, then asserts return codes "00" and "100". It also checks a total of 50,00 with a 5,50 discount spread over two items, payment codes "01" and "03", and a 44-character key. After that it generates the PDF with GeraNFCePDF2, prints it and counts the files in the "Padrao" folder under Pasta_Impressoras. Last, it calls Grava_AtualizacaoSefaz and expects the dfec row in "AU" with the same ChaveDFe and two dfei rows. Every step is driven by the test, so nothing here proves that fOperacoesInt wires these calls together. The screen-level BotaoNFCeGravaVendaEDFe stops at the "Modo TESTE" warning.

I'd rather not keep two copies of the same scenario. I'm turning the screen test into the real end-to-end check and dropping the direct one. It will load the company settings (CNPJ, name, CRT, UF, municipality, address) through Config_VeltaTia2 and call Carrega_Empresa, the same way the application starts. It will launch two items, one of them with quantity 2, put a discount on a row, pay by card and cash, and press the NFC-e button. The rejection and duplicate-lookup test stays in the fiscal class, because it exercises gateway behaviour the screen can't easily provoke.

The card-plus-cash sequence in the payment window already sits inline in an existing sale test. I'll lift it into a shared handler so both tests drive the window the same way. Its troco assertion ("25,00") can't stay inside that shared handler, so I'll check it after the window closes, on fPagamentos.lblTroco. I still need to look at whether that form instance keeps its label text after confirmation. The printed-file count needs a baseline taken before the sale, and the folder may not exist yet, so the baseline defaults to zero. I'm also capturing a start time a second back, probably for locating the documents produced by this run.

The new test should pin down several things: that the NFC-e is authorized, that its dfec row is in "AU" with the 44-digit key, and that the items and both payment codes are stored. It should also confirm the discount is reflected in the totals, that exactly one new file lands in the printer folder, and that the document is a real PDF.